The list windows leak resources and can leave Excel hanging. When an Excel import fails partway, for example on a bad range or an unreadable file, the workbook is never closed. The Excel process stays open and holds the file. The column-mapping dialog, the file-open dialog and the other dialog this form opens are never disposed either. A list with fewer than two columns cannot import at all, because the row loop always reads two key columns. I want Excel and the dialogs released on every path, including failures, and the import to work for lists of any width.

Today the Excel import handler creates an ExcelDocumentEditor.DocumentEditor and a DialogExcelFilePropertiesColumned. It opens the chosen file and fills the dialog with one entry per name in _column. If the user accepts, it pulls each checked column with ImportFromExcel and flattens the results into a rectangular string table. It then feeds each row to _fromExcel, skipping rows in which either of the first two cells is empty. excelEditor.Close() comes only at the end of that straight-line code. Any exception from Open, GetPossibleRectangle, ImportFromExcel or the _fromExcel callback skips it, and Excel keeps running with the file open. The mapping dialog and the OpenFileDialog are never disposed on any path. The same goes for the dialog in the earlier handler that ends with UpdateData().

The fix for Excel is to put everything after the two constructions in a try block, with a finally that disposes dfpc and closes excelEditor. The editor exposes Close rather than Dispose, as far as this code uses it, so a using statement would not cover it. One finally for both objects keeps the cleanup in a single place. I add no catch here. An import error still reaches the caller as it does now, but Excel is closed first. openFileDialog gets disposed after the if-block. The other dialog gets disposed right after its own if-block, since neither is needed once the user has answered. On an exception the file-open dialog's disposal is still skipped. That is a smaller leak and not what this change targets.

The second problem is in the row loop. It copies the two key columns with for(m=0; m<2; ++m) and then tests m == 2 to decide whether the row is complete. If _column has a single entry, stringTab2 has only one first-dimension slot and strTab has length one. Reading stringTab2[1, m2] throws, and that exception is exactly the kind that used to strand Excel. So I bound the loop by both 2 and _column.Length, and compare m with Math.Min(2, _column.Length). A one-column list then accepts any row whose single cell is non-empty. The later loop from m=2 upward simply does nothing. For lists with two or more columns the behaviour stays identical.

Empty cells still become "" and rows with a blank key still get skipped. An import that yields no accepted rows still leaves bAccept false, so f.UpdateData() is not called. The break out of the row loop when _fromExcel returns false stays as it is. None of that changes. Moving the body into the try block only changes indentation.

This fits the cleanup going on in the sibling list and grid forms. Those now dispose Graphics, fonts, string formats, metafiles and panels, and they stop closing windows the report leaves open. That code lives in other files. Here I only need to make sure the import handler and the dialogs follow the same rule.

A test should pin down the width rule. It should import into a list whose _column has one name and check that rows arrive at _fromExcel without an exception. It should also check that a two-column list still skips rows with a blank second key. The cleanup is harder to observe. A test could make _fromExcel throw, or point the import at a file that makes ImportFromExcel fail, and then check that the editor was closed. That probably needs a hook on the editor, and I still need to look at whether one exists.